The doc comments in the register control's code-behind no longer match how the control and its presenter behave. They claim bit buttons are recognised only by a non-null Tag. They say a mask calculation leaves MyByteValue alone and that a bit click event carries an unchanged byte. They say the read-only mask is not used for colours, and that labels are resized with the buttons. Anyone reading or extending the control is misled by these comments. They should describe the current behaviour accurately.

The comments on ControlSet, NewByteValue, UpdateReadOnlyMaskValue, the bit-click handler and the resize loop all describe the older presenter. That presenter found bit buttons by a non-null BitInfo Tag, built NewByteValue without touching MyByteValue and ignored the mask when colouring. The presenter now works differently. It keeps the bit buttons, their BitInfo tags and the Write button colours in step with the view's byte value and read-only mask. So the remarks here are stale, and in places the opposite of true.

I am changing only comments, not code. Each new comment has to match what the unchanged code here actually does. In the click handler, Control_OnChange runs before BitEventArgs is built from myByteValue. The comment can say that myByteValue is already the flipped value at that point, and drop the pointer to NewByteValue. NewByteValue now describes a calculation that also stores its result in MyByteValue. UpdateReadOnlyMaskValue still only triggers a repaint, and the comment says that the repaint greys and locks the masked bits. ControlSet defines bit buttons as every button other than Write and Read.

The resize comment needs the most care. The loop sets Width on every control for which readWriteBits returns false. Before I write that labels and lblRegValue keep their width, I need to check two things: whether readWriteBits treats non-button controls as excluded, and whether ControlSet holds those labels at all. A test of the resize path could then pin this down by checking label widths before and after. A test of the click path could check that the byte in the bit-changed event equals the flipped value.